The level selection script uses misleading names. The method that clears the level locks is named as if it only handles the snow mode, yet every mode calls it. The field that holds the number of unlocked levels has the generic name `temp`. Anyone reading the mode selection, the level selection and the relock logic has to work out what these mean. I want names that say what they do, with the doc comment matching, and no change in behaviour: same unlocking, same loading rules.

Right now `modeSelect` calls `unlockLevelSnow` for every mode before it opens the level panel. That method reads "levelNum" from PlayerPrefs, with a default of 1, into `temp`. It then deactivates `locks[i]` for each index below that count. `selectLevel` loads only ids below `temp`, and `lockAll` reactivates the same range of locks. The logic is fine as a single shared path. The trouble is naming: "Snow" suggests one mode, and `temp` hides that the field carries the unlocked-level count that gates `selectLevel`. The doc comment already has to explain all this, which is a sign the names aren't doing their job.

I'll rename the method to something mode-neutral and give the field a name that says it is the unlocked count. I'll update every use in `modeSelect`, `unlockLevels`, `selectLevel` and `lockAll`, plus the doc comment that names the only writer of the field. The loop bodies, the `<=` bounds with the inner `>` check, and the PlayerPrefs key and default stay exactly as they are. This is a rename only, not the place to touch the loop shape. The field is private and not serialized, so renaming it shouldn't lose any inspector data. The method is private too, but I still need to check that nothing reaches it by string, for example through Invoke or SendMessage, or through a button hooked up in a scene. The "loading" coroutine name stays untouched, since it is started by name.

Behaviour shouldn't change, so any test should pin down what happens now. With "levelNum" set to 3, locks 0, 1 and 2 are cleared after `modeSelect`. `selectLevel(2)` stores "level" and starts loading, while `selectLevel(3)` does nothing. Before any mode is chosen, the count is still zero and `selectLevel` ignores every id.